Mixed arithmetic between Vector3 and VectorXZ drops height even when the Vector3 comes first, and the scalar-first multiply is also defined on VectorXZ. Someone who writes position + offset with a full 3D position on the left loses its y without noticing. Only expressions that start with a VectorXZ should produce a ground-plane result.

Right now VectorXZ defines + and - for both argument orders with Vector3, and every one of them returns a new VectorXZ built from x and z alone. So Vector3 + VectorXZ and Vector3 - VectorXZ quietly throw away the Vector3's y. The comment explains that the mixed forms exist because the implicit conversions in both directions would otherwise be ambiguous. That is a good reason for the VectorXZ-first forms, but the Vector3-first forms flatten a value the caller probably meant to keep in 3D. I will keep VectorXZ + Vector3 and VectorXZ - Vector3, unary minus, VectorXZ * float, / and the equality operators. I will drop the Vector3-first + and -, and float * VectorXZ.

I am not sure how overload resolution treats the Vector3-first expressions afterwards. With an implicit VectorXZ-to-Vector3 conversion they may bind to Vector3's own operators and keep y. If a VectorXZ + VectorXZ operator exists, they may instead become ambiguous and need an explicit cast. Either outcome is better than silent flattening, but I still need to check it. Likewise, 2f * v probably goes through Vector3's scalar operator and converts back. I also need to search the project for callers that relied on the removed operators. Tests should pin that VectorXZ + Vector3 still yields a ground-plane VectorXZ, and should record how Vector3 + VectorXZ and float * VectorXZ now behave, including whether y survives.